The generated message classes in the Msg namespace, such as the EE storage control message, still refer to their field and base types through the navframe_core namespace (navframe_core.tMIVOMEX_UINT8, navframe_core.BaseDataItem). These types are wanted in Msg instead, so the message classes should resolve them from Msg and build without depending on navframe_core. Every generated message should follow the same convention so the set stays consistent.

Right now the storage control class declares its only field, ee_storage_ctrl, as navframe_core.tMIVOMEX_UINT8, tagged "Storage". In FromNative and ToNative it casts that field to navframe_core.BaseDataItem and passes the native pointer at offset 0 straight through, because the message holds just that one byte. The cast itself is written against the bare BaseDataItem name, so the class already relies on that name resolving unqualified. The mismatch is that the explicit qualifier still points at navframe_core. That presumably works only while navframe_core defines these types, and it fails once they are expected from Msg.

I am only changing the qualifier, from navframe_core to Msg, on the field type, its initializer and the two local declarations. I'm not touching offsets, attributes or the marshalling calls. The other message classes (nav system, SV tracking, ack/nack) get the same rename, including ArrayType<Msg.tMIVOMEX_UINT8> and tMIVOMEX_UINT8_S with its scale arguments. I still need to check that Msg really defines tMIVOMEX_UINT8 and BaseDataItem, and that no file still refers to navframe_core for these types. A test should round-trip a byte through ToNative and FromNative at offset 0 and confirm the value comes back unchanged.